The data cache misbehaves after a relaunch and while it holds values in memory. A value that has passed its lifetime, or that a caller asks to reset, is still returned if a copy sits in memory. After a restart, the saved list of keys to clear on logout is not read back, so clearing on logout leaves old entries behind. The cache can also stay marked as not initialised, and the shop may go ahead before the cache is ready. Expired and reset values should be gone, logout should clear every key not kept on logout, and the shop should wait for the cache.

Right now, Initialize reads the saved key list through GetJSONArray(KEY_FOR_KEYS). That helper expects the data/date/lifetime wrapper, but the key list is saved as a plain array, so after a relaunch it probably comes back null. In that case Initialize returns early, keysToRemove stays empty, and IsInitiliazed is never set to true. I will parse the stored string directly with JSONNode.Parse(...)?.AsArray and set IsInitiliazed as soon as the dictionaries exist, before the early return. That way an empty or missing key list still leaves the cache initialised. The shop's TestActualVersion loop uses && today, so it stops waiting as soon as either cache is ready. It needs || so that it waits for both. That only makes sense once IsInitiliazed is set reliably.

The lists and arrays dictionaries hand back whatever is stored under a key, with no regard to lifetime or forceReset. Instead of storing an expiry inside each in-memory entry, I will keep a small deadlines dictionary that is filled when a value is cached. The deadline is timeStamp plus lifetime, or double.MaxValue when the lifetime is negative. IsFreshInMemory then returns false on forceReset, when no deadline is known, or when the current time has reached the deadline. When it returns false, the read falls through to the stored copy, which already handles date and lifetime. I need to check whether any read path fills lists or arrays without going through the caching path. Such entries would have no deadline and would simply never be served from memory, which is the safer default.

Clearing on logout has two more faults. Caching the same key twice adds it to keysToRemove twice, so I will skip the add when the key is already present. Also, RemoveOne takes each key out of keysToRemove as it goes, so the forward loop in RemoveAll skips every other entry. Walking from the end fixes that without copying the array.

Tests should cover several cases. A value with a 20 ms lifetime must read as missing after a short sleep. A never-expiring value read with forceReset must come back as missing, and stay missing on a later plain read. For logout, cache "a" twice plus "b" and "c", and "kept" with keepOnLogout. Then reset the statics to simulate a new process, call Initialize and RemoveAll. The test should expect a, b and c to be gone, "kept" to remain, and key_for_keys to be "[]". The shop test should confirm that AssetVersion is written once both caches are ready.